When a booking is rescheduled from the per-professional agenda (agendafeminina), the reschedule screen looks for the booking's items on whatever date the main agenda screen shows, not the date the professional's agenda is set to. A booking on any other day, such as tomorrow, is not found. Rescheduling should find the booking on the date shown by the screen it was opened from.

In remarcahorario, levantaitens builds its query using agenda.data1 equal to agenda.verificadata.Value formatted as yyyyMMdd. That is the date picker of the main day agenda form. It also assigns DateTime.Now.Date to a local data and never uses it. So when agendafeminina opens this form, the query still filters on the main agenda's date. That is probably today, which misses a booking the user picked on another day. The form does not know who opened it. I plan to add a public origem string that the caller sets before carregaagendamento. levantaitens will pick agendafeminina.verificadata.Value when origem is "agendafeminina", or agenda.verificadata.Value otherwise, and use that for the filter. I also considered passing the date in directly, but that would change every call path, and a flag keeps the existing agenda callers working without edits.

Since forms are reused, I clear origem right after reading it. Otherwise a later open from the main agenda would inherit the old value. The place in agendafeminina that opens this form still needs to set origem; I have to check that call site. The test should make a booking for tomorrow, set the professional agenda's picker to tomorrow, refresh, and reschedule from that grid. It should confirm the booking's items are found.